The tray-icon setup and a couple of handlers in this add-in carry leftover naming that reads badly. Locals are called things like "ourMenu" and "myMenuCancel". The combo-box selection callback calls its selected-item argument "integer", which says nothing about what the value means. Anyone reading or changing the tray menu or the drop-down handling has to stop and work out what these names refer to. Please rename them so each one says what it holds. The behaviour must stay exactly the same: the same menu items, the same handlers, and the same settings written.

Right now the constructor block builds a System.Windows.Forms.ContextMenu in a local named ourMenu. It adds a "Cancel Processing" item held in myMenuCancel and wires it to DynamicHandler_CancelProcessing. It adds the field myMenuShowBalloons with its click handler and hooks Popup to DynamicHandler_UpdateTrayIconMenuItems. Then it passes the menu to Logger.AllocTrayIcon. DynamicHandler_DisplayBalloon casts the sender into myMenuItem and saves the inverse of its Checked state to ShowBalloon. OnComboBoxSelectionChanged and its private twin take an int called integer. The "our" and "my" prefixes and the type-as-name parameter are the whole problem. Nothing is functionally wrong.

My plan is to rename only the locals and parameters: ourMenu becomes trayMenu, myMenuCancel becomes menuCancel, myMenuItem becomes menuItem, and integer becomes index. For the combo box, the int is presumably the selected entry's position, so index matches how the method's comment describes storing the drop-down choice. I should check the body of _OnComboBoxSelectionChanged to be sure every use of the old name is updated. Part of that body lies outside the region I'm editing here.

I'm deliberately leaving myMenuShowBalloons alone, even though it has the same prefix. It is a field, and DynamicHandler_UpdateTrayIconMenuItems and possibly other members probably use it. Renaming it widens the change beyond local scope, so I'll keep that for a separate pass. Parameter names on the public OnComboBoxSelectionChanged are normally harmless for positional callers. I still need to look for any named-argument callers, or a ribbon or interface contract that declares the parameter by name. If one exists, renaming here could break compilation or make the names inconsistent.

No behaviour changes, so a test only needs to show that nothing drifted. After the rename the build should succeed. The tray menu should still show "Cancel Processing" and "Display balloon text". Clicking the balloon item should still flip ShowBalloon and save it. A combo-box selection should still reach the cached series setting with the same value.